The ground-attack script's animationStart uses one-letter names: t for the piece index and a for the random clip number. A reader cannot tell what they mean without tracing them. Give them descriptive names so the code reads clearly, with behaviour unchanged.

In GraoundATT, animationStart takes an int t that indexes the ATT array. It then draws int a = Random.Range(1,4) and builds the clip name "BoneAttack0"+a, so a is really the clip number from 1 to 3. Both names hide their purpose. Together with the other scripts being tidied the same way, I want names that say what each value holds. The parameter becomes index and the local becomes clipNo.

This is a pure rename inside one method. I rename the parameter rather than turning it into a field or reshaping the logic, so the !dmg branch, the bulletDmg assignment and Destroy(ATT[index], 3.1f) all keep the same order and values. The existing comments still fit. Callers pass the value by position, so they need no change, but I should check that startATT still calls animationStart with the same argument. There is no new behaviour to test. A quick play check that the three BoneAttack clips still pick at random and each piece still disappears is enough.